In the grid pathfinding component, two loops use a local counter just called `num`. One counts the samples taken along a segment, and the other counts the queued searches processed per update. The generic name hides what each loop bounds. Rename them to say what they count, so the code reads clearly, with no change in behaviour.

The segment-walking code computes `num` as the floor of the segment length divided by `AIGridPathFind.HALFGRIDSIZE`. When it is positive, it increments it once so the end of the segment gets sampled, then loops that many times and lerps along the segment. Later, in the search update, a different `num` is set to `UPDATE_SEARCH_NUM` plus the floor of `searchList.Count / 15`. That one caps how many queued searches are handled per tick. Both names say nothing. The first one is especially confusing because it is adjusted in place by the extra-sample increment.

I'll rename them to `sampleCount` and `searchCount`. Both are locals scoped to their methods, so no callers or other files are affected. I'm keeping the arithmetic, the `> 0` guard, the increment and the loop bounds exactly as they are. This is purely a readability change. I should check that neither method already declares a local with the new name, to avoid a shadowing or compile clash. No new test is needed beyond confirming that the project compiles and that path sampling and search throttling behave as before.